We need a test for the related-document picker in xFEC590010. It should cover the case where no SINF project is chosen and a credit note relates two stamped invoices, which the user types in by series and folio. To set this up, the test needs real stamped invoices. The xFEC500210 tests already know how to produce them: they set up a user's series in pre-invoice mode, insert a pre-invoice and generate it through the screen. Today all of that is private to those tests, so the new test would have to duplicate the setup. The xFEC500210 helpers should be usable from the other test classes in the same test assembly.

xFEC500210Tests has three shared helpers, all declared Private. WithPreInvoices starts Facturak as admin, verifies the default CFD types and runs an action with a series assigned to the user, ready to stamp. PreInvoice inserts a pre-invoice into the series' book with fixed receptor, address and tax fields plus any extra values passed in. Generate opens a screen, checks the pre-invoice and presses Generar Factura, then returns the messages the screen produced. Together they are the only path I have to a stamped invoice with a UUID, and that is exactly what the credit-note scenario in xFEC590110Tests needs to relate.

I could copy the three helpers into xFEC590110Tests, or move them into a shared fixture class. Copying would duplicate fiddly setup that has to stay in step with the billing screen. Moving them adds churn for no real gain. The test project already shares helpers across classes at Friend scope: xFEC500210 uses xFEC840011Tests.ScreenAnswers, and other tests call FC210010Tests.OperationsSerie and xFEC840011Tests.Document. So the smallest consistent step is to widen these three from Private to Friend. That keeps them inside the test assembly and leaves their signatures and behaviour unchanged.

Some edge cases matter for the caller. PreInvoice always writes the public-general RFC, so the new test has to rewrite RFC and RazonSocial in the book before calling Generate to get a real customer. Generate returns the screen's messages, and the caller asserts "CFDs generados correctamente" in them. WithPreInvoices defaults OnQ to True and Mode to 2. I'll keep those defaults as they are and not tune them for the new test.

No production code changes here. The new xFEC590110 test then pins down the behaviour. A folio that was never issued is reported. The two issued invoices show their series, folio and UUID in the list. Generar saves a pre-invoice of the credit note's series that relates both UUIDs for their total. The existing xFEC500210 tests should keep passing untouched, since only the visibility changes.